In OnInitializeAsync, the three concurrently started tasks are held in locals named task1, task2 and task3. Anyone reading the method has to trace each number back to its call. Give them names that say what each task does, and keep the behaviour and start order unchanged.

OnInitializeAsync starts three tasks without awaiting them: the ticket items datasource refresh, the ticket informations controller initialization, and the base class initialization. It then calls ForceRefreshPostfaecher synchronously and returns Task.WhenAll over the three. The comment there explains an ordering dependency. The channel lists must be loaded before GetTicketItems reads them, or the lookups would throw on null. Because that ordering matters, the locals should say what each task is. Then a reader can check the order without decoding task1..task3.

This is a pure rename. I'll use refreshItems, initializeInformations and initializeBase, which follow the calls they hold. The call order, the position of ForceRefreshPostfaecher and the WhenAll arguments all stay as they are. That means the subtle ordering the comment describes is untouched. I won't rework it into awaits here, because that could change when ForceRefreshPostfaecher runs relative to the refresh. Nothing else needs to change, and no new test is warranted. Existing initialization tests, if any, should still pass as is.